Non-looping sprite-sheet effects in aniSprites never show the last row of a multi-row sheet, and the object is destroyed while its final tile is just appearing. Every tile should play for its full frame, in order, before the object goes away.

When iX reaches _uvTieX, the row wraps. Then iY is bumped and reset to 1 as soon as iY / _uvTieY == 1. iY probably starts at 1, so on a two-row sheet iY reaches 2 and is reset straight away, and the bottom row never plays. The `_uvTieY != 1` guard only exists to make single-row sheets fit this check. The destroy test also sits inside the wrap block, so the object is destroyed on the same index change that sets the last tile, and that tile gets almost no screen time.

I'll drop the guard, always increment iY, and reset only when iY > _uvTieY. That works the same for one row or many. The timeCount/playTimes destroy check moves to the top of the index-change branch, so it runs on the next change, when the tile after the last one would show, and returns before touching the offset. The test should use a 4×2 sheet at 10 fps and check that all eight offsets appear, top row first. Destruction should come at about 0.8 s.